The demo's date-loading and zoom behaviour has two bugs. First, if loading a file for the chosen date fails, the error box appears, but after that the time-span fields stop zooming the plot until something else clears the state. Second, a zoom is attempted even when some of the six day/hour/minute fields hold non-numeric text, as long as any one of them parses. After a failed load, the plot should stay zoomable. A zoom should run only when every field parses.

In the date-dialog handler, `currentlyMoving` is set to true before the load. It stays true through the load and the picker updates, so none of those changes trigger a zoom. The catch block shows a MessageBox and returns early. It never resets the flag, so after a failed load the flag stays true. Every later edit to the time-span fields is then probably treated as an in-progress move and ignored. The simplest fix is to set `currentlyMoving = false` just before that early return. I'll also update the comment, which currently describes leaving the flag set. A finally block is an alternative, but the success path deliberately keeps the flag set through the picker updates. I'd have to check where it is cleared on that path before restructuring, so a targeted reset is the lower-risk fix.

In the zoom routine, the six `Int32.TryParse` results are combined with `|=`. So `success` is false only when all six fail. If one field is junk, its out variable becomes 0 and the zoom runs with a bogus bound. Switching to `&=` makes any single failure abort. Note that with `&=` every TryParse still runs, because it is not short-circuiting. The misleading names (endhour holds days, etc.) stay as they are. Tests should cover a failed load followed by a field edit that zooms, and a single invalid field that leaves the axes untouched.